The migration that retires Attributes_Product on Registries.Parts in favour of Dimensions_Product loses data. The old column is dropped with nothing copied, so every existing part ends up with a null Dimensions_Product. Stored product values must survive the rename, in both directions.

In the Up method, a comment already admits the problem. By the time DropColumn("Registries.Parts", "Attributes_Product") runs, Dimensions_Product exists, but nothing fills it, so each row's product value is discarded. I don't want to turn this into a RenameColumn. The comment says Dimensions_Product is added earlier in the same method, so a rename would clash with that column. The smaller fix is to keep the add-then-drop shape and put one Sql UPDATE just before the drop. It sets Registries.Parts.Dimensions_Product from Attributes_Product, and I rewrite the comment so it matches.

The reverse side needs the same treatment. The other migration re-adds Attributes_Product and then drops Dimensions_Product, so it gets the reverse UPDATE before its drop. Only Registries.Parts gets a copy. The PartRemains and PartTurnovers columns are dropped as before. I should check whether they hold anything worth keeping. A test should seed Parts rows, run up and then down, and assert that the product strings survive, nulls included.